The per-date medal keys in PlayerPrefs are built by hand in many places. Each spot joins the year with a two-digit month and a two-digit day, behind a "Medal", "Medal1", "Medal2" or "Medal3" prefix. This happens in the daily challenge screen's medal properties, the success screen, the daily tip, the menu, the game screen, the calendar cells and the game manager. If one spot formats the date differently, medals are saved under one key and read under another, and progress seems to vanish. The date part of the key should be defined once and shared by all of these readers and writers. Saved keys must not change.

Today every place that touches medals builds the date portion of the key itself. The expression is the year plus the month and the day, each formatted with "00". The MedalCount getter and the Medal1–3 getters use CalendarYear, CalendarMonth and ChooseDay. Their setters use ChallengeYear, ChallengeMonth and ChallengeDay. The DailyTip check in this class uses DateTime.Now. Elsewhere, SuccessCtrl, DailyTipCtrl, MenuCtrl, GameCtrl, CalendarDate and GameManager repeat the same concatenation with their own date sources. All of these currently agree, so nothing is broken yet. The risk is drift: a single copy that forgets the padding or reorders the fields would silently split reads from writes.

I'll put one public static helper on DailyChallengeCtrl. It takes year, month and day as ints and returns the year followed by the zero-padded month and day. It goes there because that class already owns the medal properties and the Calendar/Challenge date fields, and every other caller already references DailyChallengeCtrl. I'm deliberately not folding the prefix into the helper, and not making one helper per medal kind. The prefixes differ ("Medal" versus "Medal1".."Medal3"), so keeping the prefix at the call site makes the smallest, most readable replacement. I'm also not taking a DateTime argument. The calendar paths combine CalendarYear and CalendarMonth with a ChooseDay or a cell's Day, not a real date, so separate ints fit every caller without building DateTime values that might be invalid.

The key property is byte-for-byte equality with the old strings. The year is an int concatenated first, so C# string concatenation starts from the int's default ToString. Month and day keep the "00" format. A day like 5 in month 3 of a given year should still produce the same "…0305" suffix as before, so existing saved medals remain readable. I must not change the split between calendar-based reads and challenge-based writes. That behavior is intentional per the existing comment, and this change only changes how the key string is built.

Every concatenation site has to switch over in the same pass; leaving one behind would defeat the point. Those sites are the MedalCount and Medal1–3 properties, the DailyTip delay check here, the SuccessCtrl increment, the DailyTipCtrl checks, and the MenuCtrl, GameCtrl, CalendarDate and GameManager "< 3" or display reads. The two comments describing the key layout in MenuCtrl and CalendarDate can stay as they are, since the layout doesn't change. I should probably search the project for any other "Medal" plus date concatenations I might have missed.

A test should call the helper with single-digit and two-digit months and days and compare the result with the old inline expression for the same inputs. It should then write medals through the setters with a given challenge date. Reading them back through the getters with matching calendar and ChooseDay values should return the same count and flags as before.